Two problems with printing the grid. Printing straight to paper, or confirming print after the preview, crashes when no printer is set up; the user should get a readable message instead. On a very wide grid, such as the Presenze tab on A4 portrait, printed headers and values overrun or lose their cells. Text should shrink with the columns so every value prints whole.

Today stampiamo sets landscape and calls PrintDocument1.Print() with nothing around it. The preview routine ends with its own bare Print() call after the "Stampare la tabella?" prompt. Any failure, for example no printer installed, escapes as an unhandled exception. I'll wrap the call in stampiamo with a Try/Catch that shows MsgBox with "Stampa non riuscita:" and the exception message. The preview path will call stampiamo instead of Print() directly. That gives one guarded entry point, and the landscape setting is reapplied too, which should be harmless since it comes from the same orrizontale field.

In the page-drawing code, when the grid is wider than the area, scala is area.Width / larghezza. The font is built from dataGridView.Font.Size times scala, but clamped with Math.Max at 4. With about forty columns on portrait A4 the factor drops the size below 4. Columns keep shrinking while text stops at 4 points, so it no longer fits. I'll drop the clamp so font and columns scale by one factor, and accept small but complete text. A test should build a grid that wide and render a page at a known magnification. It should check that each bold header on grey and each value ends where the same string ends when drawn whole at that font.